A few endpoints in the worksheets API controller misbehave. When SQL is executed with the user's token passed in the `$accessToken` query parameter, the caller is still treated as anonymous, so plain SQL text gets rejected. Errors from loading database object info escape the endpoint's own error handling. Saving an object whose field list contains a field with no name crashes instead of being checked. Each of these should give a proper response.

ExecuteSql takes `accessToken` from the `$accessToken` query parameter but never uses it. It resolves the user with `this.GetCurrentUser()`, which probably reads only the normal request identity. A token-only call therefore gets a null `loggedUser`. Once CommandType is worked out (text when the SQL has a space after its first character, otherwise stored procedure), any non-procedure command from such a caller is refused. I will resolve the user with `await GetUser(accessToken)`. I expect that helper to fall back to the ambient user when no token is given, but I still need to check that. If it doesn't, callers that rely on cookie or header auth would lose their identity. A test should run text SQL with only `$accessToken` set and expect it to be accepted, and run it with neither token nor login and expect it to be refused.

In the object-info action, the `GetDbObjectInfo` call sits above the try block, so its exceptions skip the catch that is meant to turn them into a response. Moving the call inside the try is enough. Separately, the uniqueness check on field names calls `FieldName.ToLower()`, which throws on a null name. Using `FieldName?.ToLower()` lets the check run; null names then count as one distinct value. Tests should cover a service failure in object-info, and a field list with a null name.